The spectrum size box only range-checks text it can parse. If someone types letters or leaves it empty, the bad text stays in place and validation passes. Unparseable input should be reset to a sensible default, ten times the current AR order, like out-of-range values already are.

Right now _spectrumSizeTextBox_Validating parses the text first and range-checks only when parsing succeeds. When the value is out of range, it writes _arOrderUpDown.Value * 10 back into the box and sets e.Cancel. When parsing fails, nothing happens. Garbage or an empty string passes validation and is left for whatever reads the box later, and that reader probably parses it again and may fail there.

The simplest fix is an else branch on the parse check that does what the out-of-range path does: write the same default and cancel. Reusing that default keeps behaviour consistent and avoids a separate error message or a silent revert to the old value. The summary comment also needs to describe the new behaviour. A test should check that non-numeric text and empty text are both replaced with ten times the AR order and that e.Cancel is true. It should also check that valid in-range text is left unchanged.